The DTMB and ISDBT EVM measurements initialize their cached `AttenAndMaxPowerValueResult` field to null. That initializer is probably no longer valid once the result type behaves as a value type. Both measurements need to build again and start with the field in an empty, unset state.

Today `m_AttenAndMaxPower` is declared with an explicit `= null` initializer in both measurement classes. That only compiles while `AutoAttenuator.AttenAndMaxPowerValueResult` is a reference type. The accompanying work probably turns it into a struct, and then `null` is rejected for the field. I want an initializer that is correct either way. `default` gives null for a class and a zeroed instance for a struct. It also keeps the field's declared type and every use of it unchanged. Two other routes exist. Making the field nullable would force `.Value` or `HasValue` at every access. Constructing a new instance with arguments would mean choosing meaningful starting numbers that I don't have.

The sibling ISDBT measurement has the identical field and needs the same one-word fix. Other places still need a look. Any code that tests `m_AttenAndMaxPower == null`, or relies on null meaning "no auto-attenuation result yet", will break or lose its meaning for a struct. A zeroed value could be mistaken for a real result. A test should confirm that both measurements compile. It should also check that a run without auto-attenuation behaves as it did before, and that the field holds the computed attenuation and max power after auto-attenuation runs.